The source comments in the DICOM connectivity code still cite internal bug and issue tracker numbers. For example, the Spatial Registration Storage entry in the media SOP class table refers to "Bug #2365 and #2364". These references mean nothing to anyone reading the code now. They should go, and the useful explanation should stay.

The SOP class table lists UID, record type and a null third field for each supported storage class. Its last entry is the Spatial Registration Storage UID with "REGISTRATION", and that entry's trailing comment follows the class name with a pointer to two bug numbers. After the pointer, the comment explains the actual reason: the class is supported so that patient data can still be imported when the Raw storage composite lacks the dataset matching the image header. That explanation is the part worth keeping. I'll cut only the "see also Bug #..." clause and leave the rest of the sentence as it is.

I won't touch the array element itself, the UID string, the type, the null, or the missing trailing comma, so behaviour is unchanged and no test is needed beyond the code still compiling. The same cleanup applies in the other files. There I drop standalone reference comments such as the IWS, PTS and MCS tags, and keep comments that describe logic, like the note about session log tables in the move SCU path.